The test host's tap command delivers taps to objects that NGUI would never let a real touch reach. It does this whenever the object is active, even if it has no collider or its collider is disabled. Scripted tests therefore click buttons a player cannot click. The daily-reward test passes through such a phantom tap. Taps should reach only what a player could actually touch, so that tests reflect real input.

TapObject finds the n-th active object with the given name and sends it OnPress(true). After a frame, it sends OnPress(false) and OnClick if the object is still activeInHierarchy. NGUI only routes touches to objects whose collider is enabled. A button that disables its collider while animating or waiting therefore still gets clicked here. I'll add a small Touchable check: a non-null object that has a Collider, with the collider enabled and the object active in the hierarchy. It replaces both the null test before the press and the active test before the release. Checking again on release matters because the press itself can disable the collider or hide the object. In that case NGUI would never deliver the click, so we shouldn't either. The failure message changes to say there is nothing active to tap by that name.

This probably changes how existing scripts behave. The daily-reward test's first "tap Button" seems to land while the button isn't yet touchable. That test needs a second tap and wait before its assertions on the reward stat and the chest type hold. Other tests that tap objects without colliders may also need a look. A test should check that a tap on a disabled-collider object does nothing.